The property setters in our view-model wrapper classes compare the old and new value with explicit object casts on both arguments before calling object.Equals. Those casts add nothing: the comparison already takes object arguments, so the casts are just noise repeated across dozens of setters in several files. They make the setters harder to read and invite tools and reviewers to flag them. I want the casts gone everywhere the pattern appears, with no change in behaviour. Setting a property to its current value must still leave the record clean, and a real change must still mark it dirty.

Every wrapped property in this file follows the same setter shape. It checks that Entity is not null. It then calls object.Equals((object)this.Entity.X, (object)value). If the values differ, it writes the new value into the entity and calls AddConditionalIsDirty. The casts appear in every setter: CrqId, CrwId, SetId and the other ids, the vessel and rank fields, the dates such as SignedOnDate, RequestedOn, DueDate and DeliveryDate, the flags IsCancelled, IsFetchSummaryDetail and IsCrqUrgent, and the rest. Sibling wrapper files in the same namespace repeat the pattern for their own fields, such as CrewServiceTrackingId, SerialNumber, VesselId and ImrId.

The casts are redundant because the static object.Equals has a single two-argument form that takes (object, object). Any value passed to it converts implicitly, and value types and nullables are boxed just as an explicit cast would box them. Dropping the casts therefore binds to the same method with the same arguments at runtime. This is a readability change, not a fix. Redundant-cast diagnostics probably fire on all of these lines as well.

I considered a broader rewrite. One option is a typed comparison such as EqualityComparer<T>.Default. Another is a shared SetProperty-style helper, since the setters are so uniform. Both would change more than needed. A typed comparer removes the boxing and could behave differently for types with unusual Equals overrides. A helper would restructure every setter and the order in which the dirty flag is set. I keep the call as object.Equals and remove only the casts, so the meaning of each setter stays exactly as it is.

I checked the edge cases against that reasoning. Nullable values, such as the dates, still box to null when empty or to the underlying value when set. Null still equals null, and null against a date still counts as a change, which matches the comment in the tracking wrapper. Strings such as VesselName or RankDesc are reference types, so no cast was ever doing anything for them, and string equality is still by value through the virtual Equals. For ints and bools, two boxed equal values still compare equal, so assigning the same SerialNumber or IsCancelled again does not mark the record dirty. The DueDate setter calls OnDueDateChanging(ref value) before the comparison. That order stays, so the check still runs against the value that will actually be stored, and DateReceived in another wrapper works the same way. The existing comments that mention boxing remain true, because the boxing still happens implicitly.

The same edit belongs in every wrapper in this namespace that uses the pattern, so the code base does not end up half converted. The other wrapper files need the same mechanical pass. I will also search the project for any remaining object.Equals((object) calls elsewhere.

Since behaviour should not move, a test only needs to confirm that. For a representative setter of each kind (an id, a string, a nullable date and a bool), it should check four things. Assigning the current value leaves the wrapper clean. Assigning a different value stores it and marks the wrapper dirty. Going from null to a value, and back, counts as a change. The DueDate setter should still compare against the value after OnDueDateChanging has run. A setter called while Entity is null should still do nothing to the entity.